The pool-return callbacks in DropManager all name their parameter a generic "obj", so a reader has to look back at the type to know what is being collected. I want the collect handlers for experience drops, loot boxes and health drops to use names that say what they handle. This should match the same cleanup being made in the other pool managers, and game behaviour should not change at all.

Today CollectEXPDrop and CollectHealthDrop each take a PlayerCollectableDrop called obj. They pass obj.value to Player.instance.LootExp or Heal, deactivate the object with SetActive_Check(false), and enqueue it into expdropQ or healthDropQ. CollectLootDrop takes a LootBox called obj, deactivates it and enqueues it into lootBoxDropQ. Nothing is wrong with the logic. The name obj just hides intent, and the other managers that use the same pooling pattern are getting the same rename. I'll call the PlayerCollectableDrop parameters "drop" and the LootBox one "lootBox". "drop" fits both health and exp, because the type is shared and the method name already says which kind it is.

This is a pure rename of private method parameters. Callers bind these methods as delegates, so nothing outside the method bodies needs to change. I'll keep the order the same: deactivate first, then enqueue, so the existing comment about queued drops always being inactive stays true. No new test is really needed beyond confirming it compiles. A quick play check that collecting each drop type still grants exp or health and returns the object to its pool inactive would be enough.